The TCP text receiver garbles text whenever a multi-byte character, such as a UTF-8 accented letter or emoji, has its bytes split across two network reads. Each chunk is decoded on its own, so the output depends on how the bytes happened to arrive. Text should come out the same no matter how the stream is split into chunks.

Right now `OnDataReceived` calls `_encoding.GetString` on each `byte[]` chunk it gets. `GetString` keeps no state between calls. If a character's first bytes end one chunk and its last bytes start the next, each half decodes to replacement characters. The existing comment says this outright. Single-byte encodings like the ASCII default are unaffected, but UTF-8 and similar encodings are not.

The fix is to keep a `Decoder` from `encoding.GetDecoder()`, created once in the constructor, and run each chunk through `GetCharCount` and `GetChars` without flushing. The decoder holds trailing partial bytes and finishes the character when the next chunk arrives. An incomplete sequence then yields zero or more chars, so I build the string from the returned count. That chunk may produce an empty message, which is probably fine. I use one decoder per receiver instance. That is only correct if chunks for this receiver arrive one at a time and belong to one stream, which I should still check in `AsyncTcpByteReceiver`. A test should feed a UTF-8 character split across two events and assert that the concatenated messages match the original text.